Several test classes repeat the same setup: point Application.persistentDataPath at a fresh per-test temp folder and wipe it, listen on the host's log for errors and exceptions, and start a stand-alone ClientController. The copies drift and each new test adds another. I want this setup defined once and shared so each test stays short and consistent.

In OverlaysTests, StartGame sets Application.persistentDataPath to a folder named after the calling test under the temp path's BrisaTecCcgTests directory and deletes it if it exists. It then creates a "ClientController" GameObject, calls ClientController.ApplicationInitialize and SetStandAlone(true). ClientTests, AiTests, MetaTests and RunsTests have the same lines. AiTests, MetaTests and RunsTests also copy a logMessageReceived handler that collects everything that is not a Log or a Warning. I am putting these three pieces into one internal static helper class. FreshData gets an optional keep flag so a later test can reuse a folder across a restart.

Each folder stays unique per test, because PlayerPrefs holds onto whatever it read from a folder. The data folder must be set before the client starts, so the order stays the same. This file only uses the folder and client helpers, so the System.IO using goes. The tests should behave exactly as before: the same folder names are wiped and the client starts stand-alone.